The currency icon code in the generic list item compares the currency ID against bare numbers (42, 2, 1) to pick the Dave Coin, gold coin or crown sprite. These magic numbers are hard to read and easy to get wrong. The switches should refer to currencies by name, so that both icon paths stay correct and readable.

There are two switches on currID in listItem_GenericItem that choose a sprite. One sets m_Img directly and the other sets listItem.m_Img. Each maps 42 to "UI_Eco_DaveCoin", 2 to "UI_Eco_Coin", 1 to "UI_Eco_Crowns", and sends everything else to the default branch. Nothing says that these numbers are currency types, so a reader has to guess. If the numbering ever moves, the two copies could drift apart without anyone noticing. I'll make the case labels casts of Economy.CurrencyType.DAVE_COIN, GOLD and CROWNS. The switch is over an int, so each label needs the (int) cast to stay a constant int case.

This only works if the enum values are exactly 42, 2 and 1. I need to confirm that against Economy.CurrencyType before I change anything. Otherwise the sprite mapping, including the default branch, would quietly change. Nearby code that does similar cleanup sometimes uses other enums, such as CurrencyManager.CurrencyType, and I should check that they agree on the IDs. A small test could pin the sprite name picked for each of the three IDs, plus one unknown ID that should fall through to the default.